The HP scaling in MobSpawner has redundant casts that clutter the code and trigger IDE cleanup hints. The same pattern appears in the two places that compute per-stage enemy HP. I'd like these tidied up, and stage HP values must stay exactly the same.

Both HP blocks check whether to add the `stageNum * 3` bonus by casting `stageNum / 5` to int and comparing it with zero. `stageNum` is probably an int, so that division is already integer division that truncates. The cast adds nothing. I should confirm the declared type before dropping it, because if `stageNum` were a float, removing the cast would change when the bonus applies. The other `(int)` stays, the one wrapping `stageNum / 5 * 0.5f` in the min and max formulas. That expression is a float, and the cast decides the multiplier, so removing it would change the numbers.

Related tidy-ups elsewhere follow the same rule: only change things that have no effect. I can remove the unused string in GameController, the float casts in Enemy's `Random.Range` call, and the byte cast on the alpha literal. Any cast that is still needed to pick an overload stays. A test should check that `hpOnStageMin` and `hpOnStageMax` are unchanged for stages just below, at and above multiples of 5, such as 4, 5, 9 and 10.